The agency popup's load handler refers to toolbar button names that the base form's BUTTON_NAME enumeration does not seem to define, so the project probably fails to build. The popup should load with only Save visible, and Search, New, Delete, Excel and Print hidden.

F000_AGENCY_POPUP_Load calls BASE_ButtonVisible with BUTTON_NAME.REFRESH and BUTTON_NAME.EXEL. EXEL is clearly a misspelling. REFRESH probably is not a member either, given how the sibling forms name their buttons. Several other forms in ERP.BASE are being moved onto the upper-case names at the same time: SEARCH, NEW, SAVE, PRINT, CLOSE, EXCEL, HELP and COMMON. The enum is also gaining EXCEL, HELP, EDIT, CANCEL, COPY and COMMON, with a note that no toolbar has these buttons and BASE_ButtonVisible simply finds none. I use SEARCH in place of REFRESH because this popup only saves, so the search button has no purpose here. Switching to REFRESH-like names elsewhere would go against the naming the enum already uses.

One edge case is that hiding EXCEL does nothing, since no toolbar carries it. The call still has to compile and must not throw. The other calls (NEW, SAVE, DELETE, PRINT) stay as they are. A test should confirm that the form builds and that, after load, Save is the only one of these base buttons left visible.